The item cache code still calls helpers by names that the rest of the project no longer uses. That includes the id resolver, the per-folder lock lookup, remote item info parsing and serialization, the Windows file-handle openers and the last-error accessor. Nearby components already call the consolidated names, so this file is out of step and will probably stop building as the old names go away. Bring it in line with the naming the rest of the code uses. Caching, restoring and purging must behave exactly as before.

This file holds the on-disk item cache. It resolves the root id lazily and writes batches of item data under a per-folder lock. It restores cached entries by walking a folder tree, purges under the lock key 0, and reads item, info and data files through Windows handles. To do this it calls several helpers: ParentIdResolver.GetId and TryGetId, LockProvider.GetLock, RemoteItemInfo.Parse and ToArray, WindowsFileSystemItem.TryOpenFile and OpenFile, and Placeholders2.NativeErrors.GetLastError. The surrounding code already uses other names for the same jobs. The placeholder item code calls ParentIdResolver.TryGetFileId, and the content cache calls DictionaryHelper.GetLock over a dictionary of FolderLock<ulong>. This file is the one that has not followed.

I want the rename to be mechanical, with no change to control flow. GetId becomes GetFileId and TryGetId becomes TryGetFileId. Here I need both the two-argument form and the form that also returns a Placeholders2.ErrorInfo, because the restore path uses the error-returning form for the folder itself and the short form for entries. The folder lock lookups in the batch write, the restore and the purge all move to DictionaryHelper.GetLock. The key stays the same in each case: folderId, folderId.Value, and 0ul.

For parsing, every Parse(data, true) becomes ParseRemoteItemInfo(data, true) with the same second argument. This keeps custom data split off and written to Changes.WriteContent at the same points as now. In the two places whose comments say so, that still happens before the IsActive check and before the data file write. The root record built when the cache is initialised is serialized with Serialize instead of ToArray. I still need to confirm that Serialize produces the same byte layout. If it does not, an existing root record would be read back differently.

For the handle helpers, TryOpenFile becomes TryOpenHandle with the same access, mode and share arguments. OpenFile becomes OpenHandle, which still reports an error through its out parameter. The last-error cast becomes Placeholders2.Win32Error.GetLastError, and it still feeds error.ToException for the logged message. One branch matters here. The item read path checks Marshal.GetLastWin32Error right after a failed open, and only one code marks the entry missing. That only works if the renamed opener still leaves the native last error set. I want to verify that rather than assume it.

I could keep forwarding shims under the old names so this file does not have to change. I reject that. It leaves two names for each operation and hides which one is meant, while the other files are clearly moving to a single set. The callers that use renamed accessor members, such as CleanupAsync, TryGetEntryPathAsync and IsActive, change alongside this file. Any other callers of the old names still need a search so none are left dangling.

For testing, the first check is that the project builds with the old names gone. Behaviour checks should show four things. A batch write still rejects the whole batch when the folder lock is held. Restore still skips a locked folder but still recurses into its subfolders. A second concurrent purge still returns 0. The root record written at startup still round-trips through parsing with its type, its parent id from the folder above the trimmed root path, and the folder name.